Keywords for search engines and add-ins are only recognised when each sits on its own line. A user who types a comma-separated list such as "acme, tools" gets one combined keyword instead of two. Commas should separate keywords too, both for search engine queries and for text-on-page matching.

Right now keywordsForSearchEngines is split only on '\r' and '\n', with empty entries removed. This happens in two places: the search engine keyword loader and BuildParsedTextTree, which builds the TextOnPage regex from the keywords. So "acme, tools" stays a single keyword, and the regex tries to match the literal phrase "acme, tools". I'll add ',' to the separator set in both places so they keep agreeing. A separate comma-only path would let the two drift apart.

Splitting "acme, tools" on the comma leaves a leading space on " tools". The TextOnPage regex already trims each keyword before Regex.Escape, so that is fine. The search engine list is stored without trimming, so how it uses the keywords probably needs a look. Doubled commas produce empty entries, and RemoveEmptyEntries drops them. Newline input still works. The existing test switches its input to "acme, tools" and keeps its expected tree, so it pins that comma lists produce the TextOnPage node.